The built-in scene differs from the shipped one. Non-Full builds' logo shows an Epilogue button it shouldn't. Restarting a game whose epilogue has begun does not land on the epilogue logo and open "EPILOGUE 01". The ending tests should pin both behaviours.

The ending tests already cover finishing the game. A build without credits reaches a LogoSlide, and a Full build goes on to the epilogue once EpilogueFinished is set in the cloud. Two gaps remain. Nothing checks whether the plain logo offers Buttons/Epilogue. Nothing checks what happens on a restart once the epilogue has started. Bootstrap builds both logo slides the same way whatever the build type. It also never sets SlideManager's _currentSlide, which a start on the epilogue reads before the slides load. So a restart probably does not land on the epilogue logo.

On the bootstrap side, I pass whether the platform's defaultBuildType is Full into NewLogoSlide. Non-Full logos then keep their Epilogue and Editor buttons inactive off the slide. I also set _currentSlide to the first logo slide by reflection, since it is private. In the tests, I assert that the non-Full logo's dump has no Buttons/Epilogue. After game.Restart, I assert that Game.Current is named "Epilogue Logo Slide". Then clicking Logo and waiting 150 frames should show Title = "EPILOGUE 01".